The device tree breaks when one configured middle machine cannot be reached. That client returns no device list, and the refresh stops right there. Every client after it is missing from the tree, and so are the temperature, multimeter and serial meter groups. One bad server should hide only itself.

The channel mapping has a second bug. When a tool channel wraps past the tool box's channel count, it can come out as 0 instead of the last channel.

In the refresh loop over clients, `LookForAllDev(type.AD422)` can return null, and right now that leads to `return`. The comment even says so: the temperature, multimeter and serial meter groups are not added for that pass. The fix is to skip just that client with `continue`, so the loop goes on to the other clients and then to the groups after it. I also need to update the comment. The test should put an unreachable client first, which a TcpListener that was stopped gives me. It should then assert that the chosen middle machine still appears and that exactly one `DirectlyConnectMultNode` is added.

For the channel mapping, `realToolChl` is 1-based. The plain `realToolChl % logicChnNum` gives 0 when the value is an exact multiple, for example 16 with 8 channels, and 0 is not a valid channel. I'll use `(realToolChl - 1) % logicChnNum + 1`. That keeps 10 going to 2 and sends 16 to 8. The existing guard that sets `logicChnNum` to 8 when it is 0 stays in place, so the modulo never divides by zero. The comment's worked example should show the new formula.